Saving security update information corrupts descriptions that contain a colon. A description such as "From 10:00" comes back altered when the saved file is read again. Descriptions should survive a write and read round trip unchanged, whatever punctuation they contain.

Right now UpdateSecurityStatus writes the description as "Update_Description:" followed directly by the text. The doc comment says this reads back under locale 1033. That means the reader expects the part after the key to carry a locale code and splits on colons to get it. With no locale written, the first colon inside the text is taken as the separator. So "From 10:00" probably parses as locale "From 10" with text "00", and GetUpdateDescription("1033") no longer returns the original.

The simplest fix is to write the explicit form "Update_Description:1033:text", which the reader already seems to understand when it loads existing files. That means leaving the parser alone rather than adding escaping or quoting. The text is still only the current-locale or English description, and tagging it 1033 matches how it was read back before. I need to update the doc comment. A test should read a file whose description contains a colon, write it through UpdateSecurityStatus, read the new file back, and check that GetUpdateDescription("1033") returns exactly "From 10:00".